The bold label control has two designer problems. Assigning a null Font, for example when the designer resets the property, throws instead of falling back to the default font. The RightTextLength property advertises a default of 0, which probably does not match the width the control really starts with, so the designer marks and serializes it wrongly.

The Font setter always builds new Font(value, FontStyle.Bold). When value is null, that constructor throws, so any null assignment fails. In Windows Forms a null Font normally means "go back to the ambient font", and the designer's Reset does exactly that. I will pass null straight to base.Font and keep forcing bold for any real font. After a reset the ambient font may not be bold. Bold probably comes back once the base class or OnParentFontChanged assigns the font again, and I need to check that path. A test should set Font to null without an exception, and check that a non-null font still comes back bold.

RightTextLength declares DefaultValue "0". The designer compares the live value with that attribute to decide whether to bold the property and write it to code. The control probably starts at 120, so the attribute should say 120. I still need to check that the constructor or field initializer really sets 120. If it does not, the attribute must match whatever the start value is. A test should confirm that a new instance's RightTextLength equals the declared default.